The IIS controller class carries small bits of dead or redundant code. One method opens a second DirectoryEntry on the site's Root virtual directory and reads its properties, then never uses them. The site-creation method copies the name and path fields into locals for no reason. Two other spots convert a value to a string twice. I want this tidied so the code is easier to read and no needless directory handle is opened, with behaviour kept the same.

The binding-listing method opens two DirectoryEntry objects in its using block: one for the w3svc site entry and one for entryPath + "/Root". It only reads ServerBindings from the first. The second object exists just to produce a local `properties` that nothing reads, so each call opens an extra directory handle for no purpose. I drop that entry and the local and keep the outer `iis` entry as it is. The site-creation method copies m_WebSiteName and m_WebSitePath into `websitename` and `websitepath`, and the only use of those locals is building the CreateNewSite argument array. I pass the fields directly. The portnumber and hostbinding locals stay, since they carry real logic.

Two smaller fixes. The catch block rethrows with ee.Message.ToString(), but Message is already a string, so I use it directly and keep the inner exception attached. In the binding-parsing loop, `val` already holds Obj.ToString(), so m_basestring can take `val` instead of calling ToString a second time. None of this should change observable behaviour. The same bindings are read, CreateNewSite gets the same three arguments in the same order, and the rethrown exception carries the same message. A test should confirm that binding enumeration and site creation produce the same results as before, and that m_basestring, m_ipaddress, m_portnumber and m_hostheader are still filled correctly from a binding string.